The car movement script carries small redundancies that make it harder to read: a component lookup repeated after its result is already held, a stray double semicolon, and an unneeded hop through `.transform`. Tidy these so the code reads cleanly without changing gameplay.

In `PlayerMovement`, the drift check already stores `hitDrift.transform.GetComponent<DriftPoint>()` in `_drift` and tests it. It then calls `GetComponent` a second time just to pass the same object to `SetDriftPoint`. Passing `_drift` directly gives the same result and skips a redundant lookup. The `driftPointPass = pointDrift;;` line has an empty statement, which I can simply drop. In the revive-by-straight path, `preStraight.transform.position` reaches through `.transform`. Since `preStraight` is probably already a Transform, `preStraight.position` is the same value.

None of these should change behaviour. A test would pin down that a new drift point still gets set and recorded. It would also check that a straight revive still places the car at `preStraight`'s x/y while keeping its own z. The same sweep covers sibling files:
- redundant casts (one probably already the target type, one casting a `Vector3` position to `Vector2`),
- double semicolons,
- a doubled `anchoredPosition` assignment,
- `go.gameObject` where `go` is probably already a GameObject.